When a part is used by more than one assembly in the tree, the arrangement tool copies it once, but only the first assembly that reaches it is re-pointed to the new copy. Every other assembly that uses the same part still references the old location, so the moved assembly is broken or silently depends on the source files. Each assembly that uses a shared part should end up referencing the part's single new location. A part sitting beside the top assembly in the destination top folder should also be re-pointed when a subassembly uses it.

Today the recursive walk that fills moveFileList treats a leaf (no dependencies) that is already in the list as done. It keeps the one existing entry, and in separate-folder mode it swaps that entry's target for txtPartsFolder.Text. It does not record the second referencing file at all. The later loop that re-points references works only from these entries, so only the first referencing file is updated. That loop also skips every entry whose target is txtMoveFolder.Text. This is right for the top assembly, which finds the part beside itself. It is wrong for a subassembly in another folder that references a part placed in the top folder.

I will keep the single-copy behaviour and the in-place target replacement. After that, I append one more entry per further referencing file: the same source, the target already chosen in the existing entry, oldFileName as the referencing file, and an empty last field. Reading the target back from moveFileList[li] after the possible replacement keeps the new entries in step with the parts-folder mode. I am not duplicating the full first entry, because then the part would look like two separate moves. I am also widening the skip condition. It now skips only entries that target the top folder and whose referencing file is txtFolderName.Text (probably the top assembly) or empty.

Some things still need a look. The copy step must not copy the same source twice now that one source has several entries, and whatever reads the fourth field must cope with it being empty. A test should use a part shared by two subassemblies and check both references afterwards, once with the parts folder and once without. It should also check a part in the top folder that a subassembly references.